The local regex variables in these name-matching helpers are called `rxOpsn`. The name is unclear and says nothing about what the variable holds. Please give them a plain, readable name so the helpers are easier to follow. Matching behaviour must not change.

Both helpers build a Regex, keep it in a local named `rxOpsn`, and return its IsMatch result on `name`. The first matches a dot, four digits and another dot anywhere in the name, for example "plan.0001.rvt". The second escapes `referName` and appends the four-digit ".rvt" suffix, without anchoring the pattern. What `rxOpsn` stands for is unclear, and a reader has to look at the pattern to see what the variable is. Since each local lives only inside its own short method, naming it `regex` is enough. A more specific name would repeat what the comment above it already says.

This is a rename and nothing more. The patterns, the escaping of `referName` and the IsMatch calls stay exactly as they are. I'm not caching the regexes or making them static, so behaviour and allocation don't change. The locals are method-scoped, so no callers need updating, though I'll check whether other helpers use the same odd name. Any existing tests of these methods should still pass unchanged.